Custom status reads of virtual binary inputs and outputs do not come back as single bits. The value is not reduced to the one bit that the array index selects. Those signals should yield just that bit, so callers can read individual virtual I/O bits reliably. The unused Diagnostics import should also go.

When the custom status results are formatted, there is a bit-formatting branch. It keeps only the one bit picked by the first array dimension, as its comment says. Today that branch triggers when record.itemCode equals TaskStatusSignal.ProgramBitByNameBool or ProgramBitByNameString. The signals that actually hold packed bits indexed by array position are the virtual binary I/O words, so I will key the check on SystemStatusSignal.VirtualBinaryInput and VirtualBinaryOutput. This is better than adding them alongside the program-bit codes, because the program-bit-by-name items probably should not be masked this way. The Garvaren.Common.Diagnostics using appears unused, so I will drop it.

The check compares only the numeric itemCode and not the signal group. I still need to look at whether codes from another group can share those numeric values and be masked by mistake. A test should read a virtual binary input and output with several array indices, including ones past the word width where the modulo applies. It should confirm that only the selected bit comes back, and that program-bit signals pass through unmasked.